In the cable sizing calculation form, the combo boxes for insulation type, core, installation method and unit do not widen their drop-down lists when opened. Long entries get cut off and are hard to read. Each of these drop-downs should grow to fit its widest item.

AllCombo_DropDown already holds the logic for this. It casts the Sender to a DevComponents ComboBoxEx, reads the current DropDownWidth, and measures the items using a Graphics from CreateGraphics. Per its summary, it adds scrollbar width only when the item count exceeds MaxDropDownItems, and it never shrinks the width. However, the sub has no Handles clause. Unless something wires it up with AddHandler elsewhere, which I still need to check, it never runs. That would explain why the drop-downs stay narrow.

The simplest fix is to add Handles for the DropDown events of InsulationTypeT, CoreT, InstalationMethodT and UnitT, so one shared handler covers all four. Writing a separate handler per combo is the obvious alternative, but it would only duplicate code. I keep the existing spelling of InstalationMethodT because that is the control's actual name. If AddHandler does exist somewhere, I must remove it, or the handler will fire twice. For testing, each combo should widen when one of its items is longer than the box, should not shrink when reopened, and should include the scrollbar allowance only when the list exceeds MaxDropDownItems.